Overloaded nodes have no easy way to ask where one of their terminals sits by default. Callers must pull the node's terminal list themselves and pass it to the helper. Node-level code, such as the new semantic-analysis passes and their tests, should get a terminal's default side index straight from the node.

Today OverloadHelpers.GetSideIndexFromTerminalDefault works on a terminal collection plus the terminal. It lays out inputs on the left and outputs on the right, numbered in terminal order. Any code holding only a Node must reach into node.Terminals and call the static helper, and that repeats at every call site. I want a single entry point on Node that forwards to the same helper, so the default layout stays defined in exactly one place. I don't want to copy the layout logic into a new method, and I don't want to change the helper's signature, because other callers probably rely on it as is.

An extension method in a static class, OverloadExtensions, in the NationalInstruments.Dfir namespace keeps Node itself unchanged. It passes node.Terminals through, so behaviour is identical to calling the helper directly. One edge case is a terminal that does not belong to the node. Whatever the helper does with it now, the new method does the same, and I leave that alone. A test should check that the extension returns the same SideIndex as the helper for both an input and an output terminal of a simple node, for example AddPrimitive.